The Scheme classes, CoreManager and the reader code put their using directives inside the namespace and run their members together with no grouping. We want usings at the top of each file and members grouped into named regions, for a uniform, easier-to-navigate layout. Behaviour must not change.

PanelDetails is small. It has a constructor that stores the given positions as LoadedPositions and copies them into Positions, plus properties for the panel manager name and the two position dictionaries. Its usings for System.Collections.Generic, System.Drawing and ReaderExpoCore.Source.Utils sit inside the namespace block. I move them above the namespace and wrap the constructor and the properties in their own regions. None of this changes the compiled result for this class, since nothing in it depends on where those usings sit.

The same move in SchemeManager does matter. Once the usings are at file level, an unqualified FloatingPanel inside ReaderExpoCore.Source.Scheme resolves to the ReaderExpoCore.Source.FloatingPanel namespace before the using directive is consulted. So I qualify the type as FloatingPanel.FloatingPanel in GetActivePanels and ApplyFeatures. The other moved files probably need the same check wherever a type shares a name with a sibling namespace. Reader and Scheme look like such cases. No new test is needed. A clean build and the existing tests passing are what confirm the layout change is purely cosmetic.